The job management client factory still depends on the Zalvavia.Infrastructure namespace, which the engine is dropping. Without it, StorageServices either fails to resolve or resolves ambiguously. The factory should build its client on the workflow service abstractions' StorageServices so the engine compiles without Infrastructure.

Today the factory imports both Zalvavia.Infrastructure and Zalvavia.Workflow.ServiceAbstractions. It builds the storage client from _zalvaviaServiceClientFactory, using userId when it is set and userToken otherwise. It then wraps that client in an unqualified new StorageServices(storage) and passes it to JobManagementServicesClient. Other engine files are shedding their Infrastructure usings in the same sweep. Once that import is gone, the short name StorageServices has to mean the service abstractions type. A bare name is risky here. A type with that name in the enclosing namespace would win over any using directive, so I can't rely on the remaining import alone.

So I remove the Infrastructure using and write ServiceAbstractions.StorageServices. That pins the type unless something else named ServiceAbstractions is in scope, and it is less noisy than a using alias. I still need to confirm that JobManagementServicesClient's constructor accepts the abstractions type and that nothing else in this file used Infrastructure. A test should check that both the userId branch and the token branch yield a client wrapping the service abstractions' StorageServices around the storage client the factory created.